The trigger-zone tests check neither the phantom zone nor what the stage manager does with its area map. Today the tests only confirm that "Area01" is listed under area 1. They never check that closing and opening that area hides and shows the object. Nothing checks that a phantom zone in stage 120004 shows its effect and locks hero switching with the right message. Nothing checks that it summons only the phantoms of the hero being played, or that a release zone undoes the lock. Coverage of these behaviours is wanted so regressions in them are caught.

The zone test for stage 120001 checks that "TipZone" shows after the start. It then asserts only that the "Area01" object is a member of `gm.m_StageManager.AreaMap[1]`. Membership alone says nothing about whether the map is used. I keep a handle to the object and call `CloseArea(1)`, then `OpenArea(1)`, asserting `activeSelf` flips to false and back to true. That pins down the real contract of the map. The section-wall check that follows stays as it is.

For the phantom zone, the managers-prefab builder places its zones in rows off the main path, and its comment now lists phantom zones among them. I assume the scene has a "PhantomZone", a "RoleFreeZone", a "PhantomFX" object and emitters named "PhantomSaltoo" and "PhantomShiya". That still needs a check against the stage setup. I start with `Playing(120004)` and first assert that Saltoo is the current hero, because the later asserts depend on which hero is active.

After entering the zone, I expect the effect shown, and `isFreezeChangeRole` true with `FreezeChangeRoleMsg` 77596 on the main UI. I read these through `Host.Build.Get` since they are not public. After 0.5 seconds, Saltoo's emitter should hold an enemy-tagged object and Shiya's should not. That asymmetry is the point: only the played hero's phantoms are summoned. Entering "RoleFreeZone" must clear the freeze flag and hide the effect, so the lock cannot outlive the zone. Checking all of this in one test keeps the single boot cost.